The policy-creation wizard and the code around it still use the term "Polilate" for what users and the rest of the studio call a template. The Polilate naming should be replaced with Template, consistently, so the code matches the product's vocabulary and stays readable.

In the CreatePolicy wizard's StartPage, the constructor takes a PolilateData, stores it in a public CurrentPolilate property, and builds a PolicyData from it when it is non-null. The same odd term appears in the CreatePolilate wizard namespace, in PolilatesView, and in the callers. The cause is purely naming, so I'm doing a consistent rename rather than adding aliases or keeping both names. Aliases would keep the confusing term alive. Behaviour has to stay the same: the null check on the template, the policy-name generation via SuperScope, and the else branch all remain as they are.

Anything that reads CurrentPolilate on this page or passes a PolilateData here has to move along with it. That includes the result pane's CreatePolicyWizard call, which casts null to the data type to choose the overload. Since it is a compile-level rename, a build plus an existing wizard smoke test that creates a policy with and without a template should be enough to confirm this.